Clicking this cut command on the edit toolbar does nothing. It never starts waiting for a selection, so no cut happens and the attribute-after-cut preference is never used. A click should stop any other command that is still waiting, pick up the current preference, and make the tool react to the next selection. That way each click gives exactly one cut with its follow-up.

The class already has the handlers EditSelectionChanged and OperationStopped, the firstRun and SelListening flags, and the AttributeAfterCut setting. The documented follow-up clears its flag first so it runs once per cut. But nothing ever subscribes those handlers to the Editor or sets SelListening, so the command is inert. Its sibling commands have the same gap: the island-polygon cut, the topology edge command and the streaming toggle. They need their own OnClick too.

I will override OnClick. It fetches the DigitalEditingExtension by name, calls KillAllCommandListeners so another command's pending listener cannot also fire, and reads AttributeAfterCut from the preferences object on every click. Reading it on every click means a change made in the preferences dialog takes effect at once. The Editor's OnSelectionChanged and OnStopOperation events are hooked only when firstRun is set. Subscribing on every click would stack handlers and run the cut more than once. The delegates are kept in fields so they stay referenced and could be removed later. Failures surface in a message box, as elsewhere. A test should click twice, select and cut, and check that the follow-up runs once and honours the preference.